The sticky-header list view duplicates its header content whenever its view is rebuilt, for example when bound properties change. When the stuck header hides again, the moving header also jumps back to a stale horizontal offset. Headers should appear once and keep the user's horizontal scroll position.

The constructor creates `_movingStickyHeaderStackLayout` once, and its comment says every `UpdateView` pass adds to that same layout. So each time `UpdateView` runs again, it probably re-adds children to the shared stack and builds another header grid, which duplicates the headers. I don't want to recreate the stack on every pass, because the stuck and moving views probably reference it. Instead, `UpdateView` returns early once `_headerGrid` is non-null, which means only the first full build runs. I still need to confirm that `_headerGrid` is assigned inside that build. I also need to check that no later property change relies on a rebuild, since those changes would now be ignored. The constructor comment should describe this single-build behaviour.

In the branch that hides `_stuckHeaderGrid`, the code scrolls `_stuckHeaderScrollView` to `_movingStickyScrollView.ScrollX`. That is backwards. While stuck, the user scrolls the stuck copy, so the moving view must take the stuck header's `ScrollX`. This only applies when `ShouldScrollManually` is false. A test should check two things: repeated updates leave the child count unchanged, and unsticking preserves the horizontal offset.